The installer code that sets up the Ranger Remote certificates, and the shared app helpers next to it, has small bits of redundant code that make it harder to read. There is a throwaway array used only once for the running-process scan. File calls are fully qualified for no reason. A string.Format call has no format arguments. Environment.UserName, which is already a string, gets ToString() called on it. I want this tidied so it reads cleanly. Installer behaviour, file copies, the elevated add-certs.cmd launch and the log line format must stay exactly the same.

Right now the Ranger Remote kill step stores Process.GetProcesses() in pArray and then loops over it once, so I can loop over the call directly. The two Firefox certificate copies call System.IO.File.Copy even though the rest of the file probably already imports System.IO. Before I shorten them to File.Copy, I need to confirm that using directive is there and that nothing in the TalviZo namespace also defines a type called File. ReturnUserName and AddLog both call ToString() on Environment.UserName, which is already a string, so dropping it changes nothing.

The one change that is more than cosmetic is the add-certs launch. It builds its working directory with string.Format(folderPath + @"firefox_add-certs\") and passes no arguments. With no braces in the path, that returns the same string. If the Program Files path ever contained a brace, though, string.Format would throw a FormatException. The surrounding try/catch would swallow it and the certificate install would be skipped without any sign. Assigning folderPath plus the subfolder straight to p.StartInfo.WorkingDirectory removes that risk and drops a local that had no other use. I'm not adding any helper for building the path, because it is used in only this one place.

Everything else stays as it is. The StartsWith("RangerRemote") check, the overwrite flag on both copies, the "runas" verb, UseShellExecute and the tab-separated log layout with its timestamp format all keep their current form. A test should pin these down. The working directory handed to the process should equal folderPath followed by firefox_add-certs\. AddLog should still enqueue timestamp, user name and message separated by tabs. ReturnUserName should return Environment.UserName unchanged. Beyond that, the build succeeding is the main check.